Karina's skill objects have two bugs. When the skill's BuffEffGroup0 effect group is empty, setting up the buff throws. The damage-over-time buff also passes mf_Value3 as its duration instead of the lifeTime it actually runs for. The buff should tolerate an empty group, and the DoT should last as long as the buff.

In the first setup path, the code reads _skill.effectPlayer.BuffEffGroup0[0].bone into liveVfxBone unconditionally. A comment there already notes that this read sits outside the earlier length check, so an empty group throws. I will guard the read with BuffEffGroup0.Length != 0. When the group is empty, liveVfxBone keeps whatever value it had before, probably its default. I could return early or use a fallback bone instead, but everything else in the setup, such as Caster and effectedTarget, still has to run. A simple conditional is the least disruptive choice. I will also update the comment so it matches the new behaviour.

In the DoT path, lifeTime is clamped to 7f when it is not positive, and cycleTime is set from it. SetDotDamageInfo, however, receives buffData.mf_Value3 in its third argument, the same argument that will now take lifeTime. That means the damage schedule can disagree with the buff's real duration, and in particular it ignores the 7f fallback. I will pass lifeTime there instead. Tests should cover two things. First, an empty BuffEffGroup0 should no longer throw. Second, a zero or negative lifeTime should produce DoT info based on 7 seconds.